Message ids are defined in several separate places. The bubble game uses GameFlowUtils.MessageTypeName, other code uses TouchEvent, MsgID or Messages. This makes it hard to see which publishers and subscribers actually match. Bubble death and coin pickups should publish from the same single shared message catalogue as the rest of the game.

BubbleBehaviour publishes two messages through MessageBroker.Default. On an obstacle collision it sends BUBBLE_DIED with the bubble's y position, and on a coin trigger it sends ADD_COIN with no payload. Both ids come from GameFlowUtils.MessageTypeName. The rest of the project is moving to ServiceShareData constants such as MSG_ROOM_*, MSG_PLAYER_* and MSG_QUEST_*. Keeping a separate enum here would leave the bubble game on its own id space, and its ids could collide or drift from that catalogue. I'll switch the two calls to ServiceShareData.MSG_BUBBLE_DEAD and MSG_BUBBLE_COIN. The payloads stay as they are: the y position for death and null for coins.

Whatever subscribes to the old BUBBLE_DIED and ADD_COIN ids still needs checking. That is probably the score and game-flow code, and it has to filter on the new constants or these events will go unheard. A test should confirm two things. A collision with an "obstacle" publishes MSG_BUBBLE_DEAD carrying transform.position.y. A "coin" trigger deactivates the coin and publishes MSG_BUBBLE_COIN.